Two Italian comments in the MSADBJobQualityExecCheck constructor and finalizer misspell the handler name as "OnContersChanged". The comments should spell it "OnCountersChanged", so that a search for the handler name also finds these notes and readers are not misled.

The constructor checks dataSource, stores it, builds _countersChangedHandler through CreateCountersChangedHandler(this) and subscribes it to CountersChanged. The finalizer unsubscribes the same handler. Both places carry a comment explaining that registering and deregistering is not automatic because the method is static. Each comment names "OnContersChanged", which is missing a "u". That spelling probably matches no real member, so grepping for OnCountersChanged skips both explanations of why the manual wiring exists.

The fix touches only the two comment strings. The rest of each sentence, the subscription, the unsubscription and the handler field stay exactly as they are, so nothing compiles or runs differently and no test can pin this down. The one thing still worth checking is that the static method really is named OnCountersChanged elsewhere in the project, so the corrected comments point at a real identifier.